When the known EVO II-X2 hub is unplugged, its card stays on the main window and the "not connected" picture never comes back. The window should return to its not-connected state once no known hub is connected, so users can see that the device is gone.

In the device-watching loop, the "Mudança de Status" branch decides whether to hide the main panel by checking `devices.Count == 1`. That count probably says nothing about connection. The list most likely keeps an entry per known hub with a `Status` flag, so unplugging leaves the count unchanged and the branch never runs. The real question is whether any entry is still connected, so I want the condition to be that no device in `devices` has `Status` set. That also covers several known hubs: while any one is still connected, the panel stays. The duplicated `Visible = false` assignment inside the branch is odd, but it does no harm.

`KnownHubsShowOnCardsUntilUnplugged` should pin this down. After the card shows "OBVAVIA EVO II-X2", it rewrites `WmiFile` without the `\VID_046D&PID_0A90\` lines. It then pumps until `materialCard1` is hidden and `pictureBoxNaoConectado` is visible. The window's thread runs on after the test, so the test then restores the plugged lines and waits for `materialCard1` to show again. The doc comment changes to say the hub is plugged again at the end.